The reports code points at report model classes and flag enums in namespaces that no longer hold them, so it does not build cleanly. It should use the report models and on/off and print-status values from the report query layer's own namespace.

This file imports Welroria.Domain.Model.Helper, probably for the flag enums its queries compare against, such as the Iade on/off value and the Yazdir print status. It also aliases Model to Welroria.Business.Reports.Model. The report model classes and those enums now live under Welroria.Business.Reports.Dapper, with the models in its Model sub-namespace. I point the Model alias at Welroria.Business.Reports.Dapper.Model so every Model.X reference in the body still resolves without edits. I add the Dapper namespace and drop the Helper import. If both stayed, any enum name defined in both places would become ambiguous, which is probably why Helper has to go rather than sit alongside.

Adding a namespace can create new name clashes. In a sibling report file a bare LoggingService reference needs full qualification once Dapper is imported. This file imports Welroria.Services.LoggingService, so I still need to check that nothing here becomes ambiguous too. Other files that use the old alias target or the Helper enums probably need the same switch. A build is the main check. Beyond that, a report test should confirm that documents filtered on Iade and on the cash-register-pending Yazdir value return the same rows as before.